When a date cell in the listHL grid is written back, the code repeats the whole string.Format call in both branches, and the two branches differ only in the format pattern. It should state the choice of pattern once, so the output cannot drift between modes and stays easy to read.

Right now, when _dateEditor.DateTime has a value, the handler builds outdate with a ternary on _dateEditor.EditMode. The ternary selects between two full string.Format calls, one with "{0:dd-MMM-yyyy HH:mm:ss}" for C1DateTimePickerEditMode.DateTime and one with "{0:dd-MMM-yyyy}" otherwise. The call and its argument are duplicated, and only the pattern changes. I want the ternary to pick only the format string, with a single string.Format over _dateEditor.DateTime.Value. That keeps the one real decision in one place.

Behaviour has to stay identical. DateTime mode still gets time in HH:mm:ss, and every other mode gets the date only. The result still goes into listHL[e.Row, e.Column], and the null branch is untouched. I am not hoisting the patterns into named fields, because this is the only place they are used. A test should pin down both modes: given a fixed DateTime, DateTime mode writes the long form and another mode writes just dd-MMM-yyyy, under the current culture as before.